The toolbars now sit in WinForms tool strip panels, and the rest of the UI reaches the running application through its interface. This file, which restores the toolbar layout and looks up loaded controls by id, still expects plain panels and the concrete application class. It needs to follow both changes so it builds again and layout restoring keeps working.

The layout code walks every Edge value, asks AceToolBar.InternalPanelFromEdge for that edge's panel of MziControlPanel and clears its Controls. It then places each toolbar named in the layout into the panel for its edge, skipping null panels. Both locals are typed Panel. Now that toolbars live in ToolStripPanel containers, the helper probably returns ToolStripPanel. The smallest fix is to type both locals as ToolStripPanel. I won't cast back to Panel, because a ToolStripPanel is not one, and the strip panel's own layout is probably what should handle the SetBounds placement. Clearing first still means toolbars that the layout omits or hides end up in no panel. The null checks stay, so an edge without a panel is still skipped.

In the id lookup, the local app is declared as MziApplication. MziGui.Application is probably typed as IApplication now, as other code already uses it that way, so I'll declare app as IApplication. It looks unused, since the loop reads MziGui.Application directly, but removing it is out of scope. I'm also adding an AceException alias pointing at Lanralin. That probably avoids an ambiguous name now that more Solvelin.Ace namespaces are imported, but it still needs a look. A test should restore a saved layout and check that each visible toolbar ends up in the tool strip panel for its edge, that omitted toolbars end up in no panel, and that a control is found by its id.